The backend test suite repeats the same SOAP plumbing in several classes. Each one keeps its own private helpers for creating folders, adding files with a path, and checking in new data, and they differ only in small ways, such as the comment text, the data byte or whether the file stays checked out. Creating a depot is written out in full inline in at least one test. Calls are also cluttered with `SoapClient.Xml` and `SoapClient.Namespace` everywhere. I want one shared way to do these steps, so the tests read as what they check, not how a request is built.

Right now each test class wraps the raw `Sealed` calls in its own way. One has `Folder(name, parent)` and `File(parent, path, name)` that always send data byte 1, comment "one" and checkOut true. Another has `File(parent, name, checkOut)` with an empty path, plus a static `CheckIn(client, file, version, unlock)` that always sends byte 2. A third has `File(parent, name, data)` with an empty comment and checkOut false. In the backup test, the depot change is a full `CreateDepot` call with name, empty description and isActive true, even though another class already calls `_client.CreateDepot(...)` and reads `RootID` from its result.

The cause is simple: nobody moved these steps onto the client, so every class grew a near copy. I'll put folder creation, adding a file and checking in onto `SoapClient` as instance methods. Each caller then says which client acts, and the lock tests need that, because `user` and `_admin` both check in. Parameters should cover every variation the copies hide. AddFile gets parent, path, name, data byte and checkOut. CheckIn gets file, version, data byte and unlock. Then each call site states the values it used to get implicitly. For example, `CheckIn(user, file, 1, true)` becomes `user.CheckIn(file, 1, 2, true)`, which keeps byte 2.

Keeping the per-class helpers and only renaming them would still leave the copies. Making the helpers static and passing the client in would work, but it reads worse than `client.CheckIn(...)`. In this file I'll also pull in `SoapClient` with `using static`, so `Xml(...)` and `Namespace` read without the qualifier, as the other classes already do. The backup test's inline depot creation becomes `client.CreateDepot(depot)`. That test only needs some visible change to roll back, so it discards the result.

Edge cases to watch. The old file helpers sent different comments ("one" or empty), and a shared helper sends one fixed comment. I need to check that no assertion reads a file comment, which is probably true. The path argument must stay "" where the old helper hard-coded it, and "x/y" or "d" where the caller passed one. `CreateDepot` must send the same description and isActive values the inline call did, or at least values that still make the depot show up in `GetAllDepots`; I need to confirm what it sends. The remaining classes not touched here probably have similar helpers and should move over too.

No new test is needed. The existing assertions are the check. Restore-with-ignore must still drop the depot, check-in results must still go "true", "true", "false", file versions must still read back bytes 1 to 3, and lock ownership must behave as before. If any of these move, the shared helpers are sending something different from the old copies.